The social overlay that the GameServer stub serves for the seed player is getting richer. There is a sixth mail, the tournament-rank reward from the Council, and Cedric now sits in the chat room's member list between Aldric and Bertram. The existing social job tests still expect five mails, six rows under the inbox tab and a two-member room, so they will break against the new seed data. They need to expect the new counts and order. A new suite covering room settings, contacts and the reward mail also needs to reuse this file's UI tap helpers without copying them.

Right now this test class holds four private static helpers. Shown finds the first active component of a type under the UI root. Tap presses a button and waits for a view to appear. Part looks up a child object by path. Mailbox opens the mail dialog from the public HUD, waits for mailsById to reach exactly 5, and returns a row finder keyed on the sender's name followed by a colon. Other facts are also hard-coded: the inbox tab waits for and asserts 6 rows, and the room members list is asserted to read exactly Aldric, then Bertram.

The seed data is gaining a tournament reward mail and a third room member, Cedric. Because Mailbox waits on an exact count of 5, it would never be satisfied and would hang until its timeout. The inbox tab shows one row more than the mail count in that test, so it goes from 6 to 7. The member assertion compares a sequence, so order matters. I expect Cedric to come second, probably because of how the stub orders members (owner first, then the rest). I should confirm that against the overlay's JSON and not assume alphabetical order. I'll also update the comment on Mailbox to say six mails.

For sharing, the new gap suite needs Tap and Part. One option is a base class, but these test classes already take a GameServerFixture through the constructor and belong to the PlayerLoop collection. So the lighter choice is to make the helpers internal static and let the new suite call them as SocialJobTests2.Tap and SocialJobTests2.Part. Shown and Mailbox become internal too, for consistency and for later use. Keeping them static means no shared state leaks between classes.

The other mailbox test file has its own hard-coded 5-row wait and a five-element expected list. It needs the same change to 6 rows, with the new Council reward line last. After this, each count should hold exactly once the stub is loaded. It is worth checking that Until waits on the exact number and not a lower bound, so that a stray extra mail still fails the tests loudly.